In the launcher, clicking Discover can fail, for example when the selected-devices array was never created because reading the initialization file threw. Today the failure is silently swallowed and nothing is pre-checked. The user should be told what went wrong.

At present, buttonDiscover_Click has a catch (Exception) with an empty body. If the setup in the constructor throws before m_selectedDevices is created, the lookup in the click handler throws as well. That catch then eats the exception, so the discovered list comes up with no item checked and no sign of why. The comment in the constructor describes this chain and says the catch "swallows" it. I keep the catch so one bad lookup still cannot take down the form. I give it a variable and show err.Message in a MessageBox, prefixed with "LaunchApplet::buttonDiscover_Click(): " and captioned "Exception". That probably matches how the launcher reports other failures.

I also update the constructor comment to say the catch shows the error. Nothing else in this file needs to change. The related applet work elsewhere logs or surfaces errors in the same spirit. A message box is hard to unit-test. A check would be that, with m_selectedDevices left null, clicking Discover shows one message and leaves no item checked. This probably needs a manual run.